The capture window has eight option checkboxes: packet size, the three ring-buffer options and the four stop-capture conditions. Each enables its own input fields only while it is ticked, but that rule is spread across eight nearly identical handlers. Reading or changing which fields follow which box means hunting through all of them, and it is easy to update one and miss another. I want the whole mapping from checkbox to fields in one place, so it can be read at a glance. What the user sees when ticking or unticking any of these options should not change.

Today the form has a separate CheckedChanged handler for each of PktSizeChk, RBuffFileChk, RBuffSizeChk, RBuffTimeChk and StopCapChk1 through StopCapChk4. Each does the same thing: it sets the Enabled state of one or two boxes to the Checked state of its own checkbox. RBuffSizeBx and RBuffSizeBx2 follow RBuffSizeChk. RBuffTimeBx and RBuffTimeBx2 follow RBuffTimeChk. StopCapBx3 and StopCapSizeBx follow StopCapChk3, and StopCapBx4 and StopCapTimeBx follow StopCapChk4. The rest are one box each. Nothing is wrong with any single handler. The problem is that the rule "a field is usable only while its box is ticked" is written eight times, and the pairs are easy to miss when reading them one at a time.

My plan is to rename the existing PktSizeChk handler to OptionChk_CheckedChanged, list all eight checkboxes in its Handles clause, and have it set every dependent box from its own checkbox. Then I delete the other seven handlers. A short comment above the assignments states the rule.

I also considered keeping one handler but branching on sender to update only the matching fields. That keeps the work per event minimal, but it brings back the dispatch logic the change is trying to remove. Setting a dozen Enabled properties on each click is cheap, and re-deriving everything means no field can drift out of step with its checkbox. I leave the MFileChk handler alone. It enables the ring-buffer checkboxes themselves, not their fields, and merging it would mix two different rules.

There is one edge case to check. With a single handler, any checkbox event now touches every dependent control. If the designer code sets Checked on one of these boxes before all the other controls exist, the handler could reach a field that is still Nothing. Designer code usually creates all controls before setting their properties, but I still need to confirm that in this form's InitializeComponent. Beyond that, the visible behaviour should be identical. Each field's Enabled state still comes only from its own checkbox, and the initial states come from whatever Checked values the designer sets, as before. Nothing else should need to change, although other code might call the old handler names directly, so that needs a search. The test file nearby is being cleaned up in a similar spirit, with repeated create-task setup moved into a helper. That file covers the schedule window, not this form.

A test should open the form and tick and untick each of the eight checkboxes in turn. After each toggle it should assert that exactly the mapped fields change Enabled, including both members of the four pairs, and that every other field is left alone. It should also check the state right after the form opens, so a designer-time Checked value still produces matching Enabled states.